Three teacher-side behaviours have no test guarding them, and each is easy to break quietly. On the base-data page, a portrait picked first must still be the saved head image after a certificate is uploaded and the form is saved. On the course-time ruler, a lesson placed just before an existing one must end in time for it rather than simply running an hour. On the counselling-course page, pressing 取消 in the setup view must return the very same course page. I want tests that pin all three.

The existing tests already drive the teacher shell through ShellModalDriver and ShellUi: they open FrmMain for a new teacher, fetch pages with Page<T>, invoke private click handlers by name and read back what MyWebService stores. The course-time test places lessons by clicking the ruler in pbTime. It checks that a lesson too close to another is refused with "时段空间不足，无法新增上课时段！" and that saving reports "保存成功！". It then asserts a single stored lesson at 10:00 lasting 60 minutes. None of the three behaviours I care about is exercised.

For the portrait, the risk is that FrmBaseData uses one openFileDialog for both btnUploadHead_Click and btnUploadCertificates_Click, so it is plausible that the head-image path is taken from the dialog's last file at save time. I will write a new test: make a red image and a blue image, enter the password, pick the red one for the head and the blue one for a certificate, give the certificate's TextBox in plCertificatesList the text 教师资格证, fill tbPassword with 123456, and save. The test should assert that no message box appeared, because a missing certificate name or password would otherwise show up as a stray dialog and hide the real failure. It then logs in again with code and password, loads HeadImagePath through WebUtility.GetImageFromWeb and checks that pixel (1,1) is red. Comparing a pixel, not a file path, holds even if the server renames uploads.

For the ruler, I will extend the existing test rather than write a new one, since it already has a lesson at 10:00 and the refusal case set up. The ruler appears to be 84 pixels per hour, starting at 6:00. So a click at 2*84 places 8:00 and a click at 84+21 places 7:15. The case to pin is the 7:15 lesson. The neighbour that limits it is the 8:00 lesson, not the one at 10:00, so it must not get the default hour. The stored lessons ordered by StartTime should be 7:15, 8:00 and 10:00, with minutes 30, 60 and 60. I am taking the 30 from how the form currently sizes a shortened slot, probably through a gap rule, so this also needs a look in the ruler code to make sure the number is intended and not an accident. The per-lesson checks on TeacherCourseId and IsAllStudent become Assert.All over the array.

Order matters here. The 8:00 click must come before the 7:15 click, otherwise the later lesson would not be the one constrained by a neighbour. Both clicks also come after the refusal assertion, so the exact message array it checks is unchanged.

For the counselling-course page, the concern is that cancelling FrmCounselingCourseSet might build a fresh FrmCounselingCourse, or leave the set page hosted in main. I will add a step at the start of the existing flow, while lbCourse is still empty. It invokes btnSetup_Click, clicks btnCancel on the set page, asserts Page<FrmCounselingCourseSet>(main) is null, and asserts with Assert.Same that the course page is the same instance as before. The rest of the test then opens setup again as it already does, so later steps are untouched. I use ShellUi.Click for btnCancel rather than Invoke, because a cancel button may be wired through DialogResult or a designer handler with no named method.

Only this test file changes. If any of these tests fails, the fix belongs in the form itself, and the tests should stay as they are.